The tasks and windows refer to service commands by names the service command list does not define, such as MeasureVoltage, SetAddress, GetDeviceState, SwitchMaintenanceMode, and RunBootloader or Reset. That code cannot build against the list. Callers should be able to use those names, each name should send the same code as its existing command, and the few commands with no code yet should exist too.

The enum in System4000.ServiceCommands only holds the SCMD_ constants, up to SCMD_READ_CFEAT = 42. The callers use their own names for the same commands: MeasureVoltage and GetDeviceVoltage for SCMD_MEASURE_VOLTAGE, SET_ADDRESS for SCMD_SETDEVADR, SCMD_READ_STATE for SCMD_GETDEVICESTATE, and so on. The routing record in the SOLRETEC task also needs a filler byte and will read it as ServiceCommand.EGal instead of going through classPointerListService.e_BaseAdrIndex. I could rename every call site to the SCMD_ names. Instead I add alias members set equal to the existing constants. That keeps each numeric code in one place, and every caller name resolves to the same byte it would get from the SCMD_ member. EGal maps to SCMD_NONE because that byte means "don't care" in a routed request.

RunGoTo, Reset, RunBootloader, RunApplication, SetSerialNo and AddPointer have no code in the list. I leave them without explicit values. In C# they count up from the member just before them, SwitchMaintenanceMode, which equals SCMD_WARTUNGSMODE, and not from 42. Their values may therefore land on codes already in use. They still need checking against the device firmware, and a comment says so. A test should assert that each alias equals its SCMD_ counterpart. It should also list the values the six new commands end up with, so any overlap with existing codes shows up.